When the window returns from full screen to its framed size, the window itself lands back where it stood, but the buttons inside it end up in the wrong place. They should sit exactly where they were before going full screen, and the existing fullscreen round-trip test should check this.

The WindowState override already works around Mono on 64-bit X. Asking for Normal after maximizing leaves the window full screen there, so on restore the override sets base.WindowState and then hides and shows the form, and the window manager puts it back at its old bounds. The test already confirms that fss.Bounds matches the framed rectangle afterwards. What it does not check is the controls inside. Mono does not lay out the buttons when the border changes on a maximized window. So when the size goes back, they probably keep positions worked out for the full-screen client area.

I call PerformLayout inside the restore branch, before Hide and Show, so the layout runs before the size goes back. The alternative is to lay out again in a resize handler after showing. That spreads the fix away from the workaround it belongs to. In the test I record catbutton.Bounds before the first click and assert they are equal after the restore.